The item filter's exclusion and allowlist checks work out the item's key a second time under a different name, and call the display name "id", which reads confusingly next to the key. Tidy this up without changing which items get skipped.

Right now ItemSkipReason, after the protected-category check, builds three strings: Display(i) stored as id, Key(i) stored as keyName, and the drop prefab name, or an empty string when m_dropPrefab is null. It then tests all three against cfg.IsExcluded and, when UseAllowlist is on, against cfg.Matches. The method probably already holds the item's key in a local named key from earlier checks, so keyName repeats that work, and "id" hides the fact that it is the localised display name. I'll drop keyName, use the existing key in both checks, and rename id to display so the names match the comment about display name, raw key and prefab.

First I need to confirm that the earlier key is exactly Key(i) and is not changed before this point. Otherwise the exclusion result could shift. The null-prefab fallback and the order of the two checks stay the same. A test should pin down that an exclusion or allowlist entry naming the display name, the raw key or the prefab still gives the same skip reason, including for an item with no drop prefab.